The template-data builders read poorly. This one casts the result of the U1/U2 data call to a type it probably already has. It also keeps the seller-data object in a variable named only "map2". Sibling builders have the same numbered names and a misspelled header list. I want clearer names and no redundant casts, with identical printed output.

Right now the builder fetches transfer data with dB.ZwrocDaneU1_U2, passing true only when TypDokumentu is "U1", and casts the result to ClMapU1U2. A null result returns null early. It then builds a ClMapDaneSprzedawcy with fixed flags into map2 and appends its header entries after the transfer entries. The explicit cast probably adds nothing, but I still need to check that ZwrocDaneU1_U2 really returns ClMapU1U2. Without that, dropping the cast won't compile. Null handling doesn't change either way, because a cast lets null through and so does a plain assignment. Renaming map2 to mapSprzedawca says what it holds.

I'm keeping this purely cosmetic. The fixed seller flags, the order of the header list and the early return all stay as they are. The sibling builders get the same treatment: their casts go, map1/map2/map3 get descriptive names, and daneNaglowkek and mapSpowiedz are corrected. In the builder for type "N", DokId loses its int cast, so I need to confirm what parameter type ZwrocDaneDokSpNaglowek takes. A test should check that the header entries come out in the same order with the same values, and that a null U1/U2 result still returns null.